The massif-count text box in the table setup accepts any integer, including zero and negatives, and every array and grid loop is then sized by that value, which breaks the table. Opening the table with a spectrum whose simulated list is empty also goes wrong. And when the "with mol at start" mode disables option rb2, the radio button can stay checked even though it is disabled. The count should be positive, an empty spectrum should still produce one usable row, and a disabled option should never remain selected.

Right now textBoxNbMassif_TextChanged parses the text with int.Parse and assigns it straight to nbMassif. Only text that fails to parse is reverted. So "0" or "-3" is taken, even though nbMassif sizes every array and grid loop. When the count is zero or negative, array creation either throws or leaves an empty table. I want values below 1 treated the same way as unparsable text: set the text back to nbMassif.ToString() and return. As the doc comment already says, setting that text raises the handler again, and the second pass just re-parses the last valid count. I'll update the comments on nbMassif and on the handler to say "positive integer".

The row-building loop sets nb to 1 only when spectre is null, and otherwise uses SimulatedSpectrum.Count. An empty simulated spectrum gives zero rows, which probably contradicts the arrays that are sized by nbMassif. I'll make an empty list fall back to one row as well, and build a new Massif whenever i is outside the list. The bounds guard protects the indexing rather than relying on the count check alone.

In both places where withMolAuDepart disables rb2 and enables rb3, rb2 may already be checked. It would then stay selected while disabled. Before disabling it, I'll move the selection to rb3 if rb2 is checked. Tests should cover three things: typing 0 or a negative number restores the previous count, a spectrum with an empty SimulatedSpectrum yields exactly one default row, and switching into withMolAuDepart with rb2 selected leaves rb3 checked. Whether other code reads rb2's checked state during that switch still needs a look.